This helper class no longer compiles. It still holds unresolved merge conflict markers from combining the friends and horoscope work with the main line. The build must work again without losing anything. The photo-refresh flag, the boost helpers and the language and date helpers all need to be kept. Each using directive and each declaration should appear exactly once.

The partial class GameUtilSGX is in a broken merge state, with four conflicts. The first is at the using block, where both sides import I2.Loc and the Torrobex.Game alias in different orders. The second and third involve IsRefreshPhotos: HEAD declares it near the top of the class, and the friends side declares it again after the restart/analytics region. The fourth is the worst. HEAD's side holds the Boosts region and a payload-building method that ends at the line setting payload["gems"]. The horoscope side starts with the Language region and ends inside FormatDateLong. The shared closing brace and #endregion sit after the end marker, so a naive pick of either side leaves braces or regions unbalanced.

My plan is to keep HEAD's ordering for the usings and keep IsRefreshPhotos once, at the top, with its comment. Keeping both copies would be a duplicate field error. In the fourth conflict I take both sides. I close the HEAD payload method with its own brace and end the Boosts region, then let the Language region follow. The trailing brace and #endregion that already exist then close FormatDateLong and the Language region. Other files probably reference IsRefreshPhotos, the boost helpers and the language helpers, so a successful compile is the real check. A quick test should confirm that FormatDateLong returns the date's long form and that the payload still carries the gems count.